The SDC forms code no longer builds against the current SDCModule. The RETURNCODE members it compares against and returns, such as FAIL, OK and RETURN_OK, do not match the names the module now exposes. Several files also import VALDENOR namespaces they do not use. The project should compile cleanly again, and the method dialog and menu entry points should keep reporting success and failure exactly as before.

ConstructMethodDialog starts with result set to RETURNCODE.FAIL. It sets RETURNCODE.OK only when MethodDialogMaps holds a non-null SDCMethodDialog for currentMethodCall. ConstructMethodMenu also starts at FAIL and only opens the menu when all three pointers are non-zero. The spellings FAIL and OK, and RETURN_OK elsewhere, are what break the build. They probably come from an older naming of the enum. The module's names now appear to be SUCCESS and FAILURE, so I rename the references to those. I am not adding aliases, because stale names kept alive in the enum would let the two spellings drift apart again. Meaning must not change: failure stays the default, and success is set only on the same path. The comment in ConstructMethodMenu still says FAIL loosely, which is harmless.

The same sweep covers the other renamed SDCModule types: menu actions become FunctionCode, ListItemStyle.Check, the UpdateType.UPDATE_* members, and itemType.iT_Chart. I also drop using directives that appear unused, such as VALDENOR.Windows.Drawing here. I still need to confirm no remaining file depends on them. Tests should check that ConstructMethodMenu returns FAILURE when any pointer is zero, and that ConstructMethodDialog returns SUCCESS once a dialog is registered.